Several fields in the exam report and exams pages have names that misdescribe what they hold. One is misspelled as "loadning", one called "isInitialized" is really a loading flag, and others are mislabelled. Readers are misled about the page state. The fields should be named for what they mean.

In the report page, the grid items provider sets `loadning` to true while it slices `dataList`, then clears it in the finally block before calling StateHasChanged. The name is misspelled. The exams page has the same kind of problem. `isInitialized` is set only while a provider or the load runs, so it is a loading flag. `currentPage` is stamped into `UserId` and used to filter `ctx.Exams`, so it holds a user id. `isBusy` drives the dialog's IsOpen. `AssignModulesThemes` assigns file icons.

I'll give the report page the same `isLoading` name the exams page will use, so the loading indicator reads the same in both. This is a pure rename. The try/finally shape stays, and so does the StateHasChanged call. Every use of each field has to move together: the markup that checks the flag, the provider bodies, and the doc comments that mention `isInitialized`. If a use in code is missed, the build fails, which catches it, so no new test is needed. An existing test that the loading indicator clears after a grid request would still be worth running.